The friend search popup still loads the login data from the data house by the old data key and data-owner pair, while other screens now look data up by table id. It should read the login record the same way, so the popup keeps working and stays consistent.

Right now the friend search popup gets its appDataLogin by calling DataHouse.GetObject with (ushort)appDataHouse.eDataKey.LOGIN and (ulong)appDataHouse.eDataOwner.DATA_USER_ALONE. Other call sites are moving to a single scheme: an int table id from appCommon.eTableData with owner 0. The friend request and friend list screens switch COACH this way. The level-up reward popups switch TEAM_BASIC, LOGIN and MAIN off netCommon.NEED_DATA and the TPDATAHOUSE enums. If this popup keeps the old key, it would probably stop resolving the login record once the data house is keyed by table id. pDataLogin would then come back null and hit the existing error log and early exit.

The smallest fix is to use (int)appCommon.eTableData.eTable_Login with owner 0, matching the other files. I won't add a helper here because every other call site uses the inline call. The null check and the Korean error message stay as they are. A test should check that opening the popup after login returns a non-null appDataLogin from this lookup.